The feature advisor sometimes compares edits against a stale baseline. When a document is activated, a baseline copy of its parsed file is made in the background. If the user edits and a parse finishes before that copy is done, the late copy overwrites the newer snapshot, and the next edit is judged against old content. This gives wrong or repeated advice. The advisor should also track documents that are reloaded from disk. It should not fail when a caret move arrives without a new position. Advice should always reflect the latest parsed state of the file.

On document activation I take the file node without parsing. I queue a pool-thread work item that clones it and writes the result into `_ParsedFiles[documentPath]` with no checks beyond null checks on the cache and the state. Meanwhile the after-parse handler reads `_ParsedFiles[fileName]` as the old result, builds a new `AfterParseResult`, and stores a clone back, all on its own thread. Nothing orders these two writers. If a parse completes between queuing the clone and the clone finishing, the background write lands last and replaces the fresher snapshot with an older one. The comment there says failures leave "whatever entry existed before", but a success does not respect that either.

I don't want to do the clone under a lock, because the clone is deliberately pushed to the pool so activation is not held up. So I note the entry that exists at queue time, taken under a private lock object. I clone outside any lock. Then, under the lock, I write only if the slot still holds that same entry. If the parse handler has replaced it in the meantime, the stale clone is dropped. The parse handler's read of the old result and its write of the new one also go through the same lock, so `ParsingResultCache` is never touched from two threads at once. Comparing by reference is enough, since each writer always installs a freshly constructed `AfterParseResult`. That also covers the case where the slot was empty at queue time, provided the cache's indexer returns null for a missing key rather than throwing. That still needs a look, because the activation path now reads the indexer before queuing.

In the caret-move handler, `_OldCaret` is set from `ea.NewPosition.SourcePoint` whenever the element changes. The new and old elements can differ while `NewPosition` is null, which would throw. I add a null check on `NewPosition` to that condition, so the caret is left alone in that case.

I also subscribe to `EventNexus.TextDocumentReloaded` next to the other event hookups, so a reload from disk refreshes the baseline instead of leaving the pre-reload snapshot in place. I need to confirm that `ehTextDocumentReloaded` exists and does the refresh. The matching unsubscribe in the teardown code probably needs adding too, and its reads and writes of `_ParsedFiles` should go through the same lock.

A test should activate a document, block the background clone, and run a parse that stores a new result. It should then release the clone and check that the stored entry is still the parse's result. It should also check that the clone is still installed when no parse intervened. A caret-move event with a changed element and a null new position should not throw and should leave `_OldCaret` unchanged.